When a printer's job log is collected and saved, values in the job's PAGEDETAIL table that contain non-ASCII characters, such as the German paper name "Büttenpapier", should be read back exactly as printed. Accented or umlauted text must not come back altered.

The situation to cover is a print job whose page-detail table holds a non-ASCII value. The simulated device can record a job with a user name, job id, page count, a boolean flag and a paper name. Per the comment in the new test, that paper name becomes the first cell of the job's PAGEDETAIL table. After GetJobLog(true) the log is saved, and Printers.GetJobLogByInfo should hand it back. I am not sure where the table cells are decoded on the way in, whether during parsing or while storing nested values like PAGEDETAIL.PAPERSIZE, so I still need to trace that path. Top-level fields such as USERNAME probably take a different route.

The test pins the end-to-end behaviour rather than one decoding helper. It discovers the printer and sends a job for "greta" on "B\u00fcttenpapier". It queries a time window around now with a generous limit, picks the single entry whose USERNAME is greta and asserts the exact string. Writing the umlaut as an escape keeps the test independent of the source file's encoding. The window and the username filter guard against other jobs left behind by earlier tests in this class.